Each rewarded video in the "unlock all" option adds one to a saved count, and the full game should unlock once that count reaches 5. A player who watches one video too many ends up past 5 and no longer gets the unlock. The count should stop at 5.

In case 6 of the rewarded-video handler, the code reads "AllVidCount" from PlayerPrefs and adds one whenever the stored value is `<= 5`. The comment says the unlock happens only when the count is exactly 5 on the car selection screen. Because 5 itself passes the check, a sixth video moves the count to 6, and from then on no video changes it. The count never equals 5 again, so the unlock is lost for good. The fix is to make the guard strict (`< 5`). The count then still climbs from 4 to 5 but stays at 5 after that. I'll update the comment to say the count is capped at 5.

I could instead loosen the check on the car selection screen to `>= 5`. I don't want to rely on that code without looking at it, and capping at the source keeps the stored value meaningful. Players whose saved count is already above 5 probably still need handling on the car selection side, so that needs a look. A test should check that a stored 4 becomes 5, a stored 5 stays 5, and 0 goes up by one.